The chart's command collection lacks most of the commands the UI is meant to offer. Only the 3D toggle commands are available, so copy, paste, delete, print and print preview cannot be used. The same is true of the save and load groups, of selecting a chart type or palette, and of the 3D rotate, perspective, point depth and point gap steps. A toolbar or context menu item that names one of these command types finds nothing to run. All of them should be registered so they can be found and executed by type.

Right now the constructor builds the command list by adding one CommandToggle3D for each of its toggle types, and nothing else. The command classes for copy, paste, delete, print, preview, save, load, chart type, palette and 3D modification probably exist, but none of them is ever put into chartCommands. FindCommand on, say, ChartCommandType.Paste or SelectChartGroup therefore comes back empty. The example program wants to put Paste, SaveGroup, LoadGroup and the 3D groups on its toolbar, so the missing registrations stop that from working.

I register each class under the types it accepts. CommandSave and CommandLoad check their type in the constructor: CommandLoad throws unless the name starts with "Load" or "Reset". So I pass explicit arrays: SaveGroup, SaveImage, SaveAppearance and SaveAll for CommandSave, and LoadGroup, LoadAppearance, LoadAll and ResetAppearance for CommandLoad. There are many chart types and palettes, and listing them by hand would drift out of step with the enum. Instead I walk Enum.GetValues and match on the "SelectChart" and "SelectPalette" prefixes, which also picks up the group entries. The 3D rotate, perspective, point depth and point gap types share no clean prefix with anything else, so I list their groups and steps explicitly for CommandModify3D.

On the edge cases: a chart type with no painter, such as Funnel, must still be registered, yet report itself disabled and refuse to run. The group's subcommands should resolve to these same registered commands. Tests should run each command through FindCommand(type).Execute and check the result from CommandFired. They should cover switching stacked types and back, refusing a type that cannot be painted and rolling the type back when painting fails, paste from CSV on the clipboard, and SaveAll leaving template mode off.